The item-image loading code across the trade, shop and group screens names the same things differently. The result of GetThingInfo is called infoInventoryItem, thingInfo or detailsThing, and the download-success flag is just "b". I want consistent, descriptive names so these similar loaders read alike, with no change in behaviour.

In this trade file, the method starts with an empty imageUrl, looks up the item through GameResources.GetThingInfo(nameId), and stores the result in a local called infoInventoryItem. If that is non-null it builds the URL with GlobalApiValues.CreateUrlSmallImage from its icon and starts ImageDowloader.LoadImage. The name suggests an inventory entry, but the value is a DataFromApi.ThingDetails, so I'm renaming it thingDetails to match the type. That also matches the name I'm giving the same lookup in the sibling trade loader, which currently calls it thingInfo.

This is purely a rename. The null check, the URL construction and the callback stay the same, so no test should notice any difference. Alongside it I'm renaming the bare "b" callback parameter to "success" in the trade and group loaders, and heroImageLink to imageUrl in the buy-gold window, since that link isn't a hero image. The group loader's detailsThing can probably wait, though I should check whether other loaders use further variants.